The templated-mail test for the mail listener should check only the basics: fields from the message values are filled into the recipient, subject and body, and the mail reaches that recipient. Today its body also leans on obscure template-engine behaviour, so it can break for reasons unrelated to mail sending.

Right now TemplatedMailIsEvaluatedAndSent builds a MailTemplate whose body is "Request $!request.Id.${message.Name}" and expects "Request .Eve". That one line checks two side behaviours at once. First, a quiet reference to a "request" value that is never supplied in the values dictionary must render as nothing. Second, the braced form of a reference must parse cleanly when it follows a literal dot. Neither is what this test is about. The subject already shows a plain reference being filled in, and the body assertion depends on how the engine treats missing values and punctuation.

I'll change the body to "Request from $message.Name" and expect "Request from Eve" after trimming TextBody. The rest stays as it is: the To address from $message.Email, the "Hello Eve" subject, and the single message found through SentTo. The test still proves the body is evaluated against the message values, not sent raw. If quiet or missing-value rendering matters to callers, it belongs in its own focused test. It should not be folded into the send path.